The test suite has grown redundant and fragile theory cases, and some tests change global state without putting it back. It should be trimmed to cases that each pin one distinct behaviour. For the sharp-corner test, the square and circle cases are enough.

SharpCorners_CountsCornersButNotACurve runs three shapes through ObralorFillEngine.SharpCorners with 0.3 and 45: a triangle expected to give 3, a square expected to give 4, and a 200-point circle expected to give 0. The point of the test is the contrast between real corners and a finely sampled curve. The square gives that contrast with clean right angles. The triangle's corners are uneven, so whether each one counts depends on exactly how the 45 threshold is compared, which probably makes it the fragile case. It adds no new behaviour, so I drop it rather than retune its vertices.

Removing it also simplifies the ring selection to a single square-or-circle conditional. What the test still needs to pin is four corners on the square and none on the circle. Elsewhere in the same cleanup I make tests that set the thread culture or AutoUpdateService.UpdateUrl restore them in finally blocks, assert exact error messages, and cut other redundant theory rows.